The low-HP crash behaviour is covered by two separate tests that replay the same run start, wait and obstacle hit. I want one test that follows the whole sequence in a single run: stun, revival offer, one revival, then a crash that ends the run.

Today AWrongCardOnLowHpStunsAndOffersTheRevival starts a run, waits 46, touches "spadeShield" against "Obstacle_Heart(Clone)", checks the "NewAlice_Crash" animator state, waits 1.6 and asserts the "adpopup" is shown. TheRevivalComesOnceThenTheNextCrashEndsTheRun then repeats that same start, wait, touch and 1.6 wait. But it never checks the crash state or that the popup actually appeared before it clicks "ShowRewardedAd" on "ADmanager". The second test therefore rests on preconditions it does not check itself, and the setup is duplicated.

I'll fold them into a single test, AWrongCardOnLowHpStunsAndTheRevivalComesOnceThenTheNextCrashEndsTheRun. After the popup assertion it goes straight on to the ad click, then asserts the popup is gone and that Hp() is 20, and then runs the rest of the old second test unchanged. That way each step is checked in order within one run, and the revival only starts after the popup is confirmed. I keep one 1.6 wait, not two, so the timing up to the click matches what each test did before. I'm choosing not to pull the setup into a shared helper, because the point is to pin down the whole sequence and not just to remove repeated lines.